The text helpers for users and settings lists, and the XML-to-dictionary conversion, can only be called as plain static methods. That makes the call sites in the new settings-acceptance flow clumsy. They should be callable fluently on the value itself, e.g. on a user or a settings dictionary, with output unchanged.

GetUserText takes an ExternalUser and builds "UserName(First Last)". GetSettingsListText takes a settings dictionary plus header and footer text and lists each entry. Both are static in a static-looking helper class, so callers write Helper.GetUserText(user). ToDictionary in EvnoLia.XmlJson is the same kind of one-argument converter on a string. For the code around the new accept-settings dialog, reading these as user.GetUserText() or settings.GetSettingsListText(header, footer) is clearer. So I'll add `this` to the first parameter of each method instead of writing wrappers or instance methods on ExternalUser.

Adding `this` keeps every existing static call compiling, and the formatting logic stays untouched. The enclosing classes must be static and non-nested for extension methods to be allowed; I still need to check that. One risk: ToDictionary on string could clash with LINQ's Enumerable.ToDictionary, since string is IEnumerable<char>. The single-argument form should not match LINQ's overloads, but call sites with a using for this namespace deserve a look. Tests should pin down that both call forms give identical text, e.g. "bob(Bob )" and the header-less settings list.